When a 1-bit CF_DIB is read from the clipboard and its width is not a multiple of 8, the last pixels of each row come out wrong. They should match the image. Narrow monochrome images, such as a 10-pixel-wide row, currently lose or scramble their right edge.

In the 1-bit decoding loop, the full bytes of a row are handled first. The leftover pixels, `surplus` of them, are then read from the trailing byte. Those pixels sit in the high bits, starting at bit 7, just as in the full bytes. The current code computes `(bt >> sbit) & 0x01`, which reads bits 0 to surplus-1, the low end of the byte. The existing comment even admits it reads from the wrong end. The column mapping `x = amari * 8 + (surplus - (sbit + 1))` is already correct, so I keep it. I change only the bit position to `8 - surplus + sbit`. With surplus 2, sbit 0 then reads bit 6 into the last column and sbit 1 reads bit 7 into the column before it. The misleading comment goes too.

For the test I build a 10x1 1-bit DIB by hand. Its palette is index 0 black and index 1 white, and its row bytes are 0xAA 0xC0 followed by padding. I put it where the test clipboard reads format 8, then check every pixel's red channel. The alternating pattern pins the full-byte path. Both trailing pixels are white, and the padding bits are zero, so the low-bit read would probably return black for them.